Some local variable names in the locale code say the wrong thing about what they hold. One named like a list holds a single table entry. One named `code` holds a display name. One builder is named `sb` but is a list of subtags, and one variable has a non-ASCII Portuguese name. Rename them so readers aren't misled, without changing any behaviour.

In the LangTable lookup, `foundLst` holds the result of `GetEntry`. It is a single entry, and the code reads `LangNames` from it, but the name suggests a list. I'll rename it to `entry`. The control flow stays exactly as it is: the full-code lookup runs first, the primary-subtag retry runs only when `LangCode != lang`, and `tryLang` is replaced so the fallback returns the primary subtag. Only the identifier changes. That is why I'm not reshaping the nested `if` or the fallback.

Other files have the same kind of problem. In the display-name method, `code` holds the result of `GetPrimarySubtagName`, which is a name, so it becomes `primaryName`. In the tag parser, `região` becomes `region` to match the rest of the English naming. In LangTag, `sb` is a `List<string>` of subtags, so it becomes `subtags`. The temporary `result` variables there can also be dropped in favour of returning directly. No test should change. The existing tests for name lookup with a subtagged code, the primary-subtag fallback, and ToString joining should still pass unchanged.